The about dialog hard-codes the application name and the Booth distribution URL. The same URL appears twice: once for the link label's text and once for what the click handler opens. If these values change, every copy must be found and edited by hand, and the two URL copies can drift apart. I want each value defined once for the whole application.

FmAbout sets labelAppName.Text to a literal title. It assigns the Booth shop URL as a literal to linkLabelUrlBooth.Text, and it passes the same literal again as the ProcessStartInfo FileName in the click handler. A comment already warns that these two must match, which shows the duplication is a known hazard. Other forms are moving their magic strings into the shared Define class: date formats, the marker characters, the cache folder name. So the natural fix is to use Define.ApplicationTitle and Define.DistributionSourceUrlBooth here, rather than a local const in FmAbout. A local const would still leave the title and URL duplicated across the project.

The window caption "いつめんちについて", the version string and the Vector URL stay literal for now. Define's new members need to hold exactly the current values so nothing visible changes. A check should confirm that the label text and the URL that gets opened are identical, and that the dialog still shows the same title.